When a table file has columns the code does not know about, which happens after someone adds a column without rebuilding the code, the loader tags them NODEFINE. On save, those columns come out blank. Loading a table in the editor and saving it again therefore silently erases that column's data on every row. The log message says the editor can skip a rebuild, so the editor should keep these values. It should write each unknown column's cells back exactly as they were read, in every generated table class.

Today, when a header name has no matching field, the loader sets key_ to "NODEFINE". In the row loop the NODEFINE case does nothing, so the value is dropped. In the save loop that case appends an empty string. No field on the row object can hold the value, and the column's existence comes only from the header. So no regenerated struct field can help: the value has to be kept beside the row.

I'll add a dictionary, cellList, keyed by the row object, that holds the row's split cell array (asSub here). I fill it in the NODEFINE case and clear it in the same place spaceList is cleared, so a reload does not leak old rows. Storing the whole split array is simpler than tracking per-column values, because the save loop's index j probably lines up with the column index used when splitting. If a row has several unknown columns, the same array is simply stored again. On save I look the row up with TryGetValue and append cells[j] only when j is less than cells.Length. A row shorter than the header, or one that never hit NODEFINE, still writes blank, as it does now. This depends on the row being a reference type, so lookup by identity works; that should be confirmed per class.

The same edit applies to every table loader (Armor, Bag, BTBehavior, Blood, and the others), each with its own array and index names. A test should load a file with an extra column, save it, and check the column's values come back unchanged. It should also check that a short row writes nothing for the missing cell, and that a second load does not reuse the previous file's cells.